When a friend request fails, the error popup is opened with an explicit Cancel button and no handler behind either button, so it acts as a confusing choice rather than a simple notice. Friend error popups should be plain informational messages, with unchanged text, consistent across all friend commands.

On an error result, FriendRequestAddCommand picks errorTextId (for example UI_ID_FRIEND_ERROR_UPDATE_FAIL when result is ERROR_2). It builds the text through GameDB.GetTextFormat with a "{0}({1})" prefix, so the message carries the text id and the server code. It then calls ShowMessageBox with _displayCancle true and null for both _onOkCommand and _onCancleCommand. With no callbacks, Cancel does nothing that OK does not. I would rather call ShowMessageBox with only the message than pass false explicitly, so these popups follow whatever the common GUI control does by default. That default is probably an OK-only box, but I still need to check it in the control before relying on it.

The formatted message itself stays the same. So does the later step that hands on the bare status code for every outcome. The same call appears in FriendFindCharacterCommand, FriendRequestAcceptCommand and both error branches of FriendRequestDeleteCommand, so they all change together. A test should pin down that an error result opens one box containing the id and code, with no Cancel button, and that the status is still passed to the caller.